Text alignment on MicroStation elements is scrambled. Setting MiddleLeft produces right-centre justified text, BottomCenter comes out left-bottom, and the Top alignments are rejected outright. Every value round-trips, so the mistake never shows up through our own API, only in the drawing. Alignments should map by meaning: left, centre and right; top, middle and bottom. Baseline should behave like bottom. Two related problems also need fixing. Elements coloured "by level" report a nonsense colour instead of the level's colour. Asking an empty element wrapper for its geometry should give nothing rather than fail.

The TextAlignment property goes through two private switch maps. Today they pair the nine alignments with the nine justifications purely by position. BaselineCenter goes to CenterBottom, BaselineLeft to CenterCenter, BaselineRight to CenterTop, BottomCenter to LeftBottom, and so on down to MiddleRight mapping to RightTop. The reverse map is the exact inverse, and the doc comment proudly says a written value reads back unchanged. That is true but meaningless. Only the first pair happens to be semantically right, and TopLeft, TopCenter and TopRight fall into the default branch and throw ArgumentException.

I want both maps keyed by meaning. The horizontal part of the alignment picks Left, Center or Right in the justification. The vertical part picks Top, Center or Bottom, with both Baseline and Bottom going to the bottom justification, because none of the nine justifications this code uses is a distinct baseline. That gives twelve accepted alignments. The three Top alignments now have a proper home. The reverse map has only nine justifications to cover, so each bottom justification has to pick one name. I'm choosing the Bottom variants, because they describe the justification literally.

This breaks the exact-inverse property. Writing BaselineLeft will read back as BottomLeft. I considered keeping a one-to-one mapping by leaving Baseline out, but that would make existing callers that set Baseline values start throwing. Mapping Baseline to bottom keeps them working, and the loss is only on read-back. The doc comment has to say this plainly and give the new count of twelve, so nobody relies on the old round-trip promise. Unknown alignments and unknown justifications still throw ArgumentException with the same messages.

The colour getter currently passes element.Color straight to ColorFromIndex. MicroStation uses -1 to mean "by level", so that is not a real colour table index, and what comes back is probably garbage or an error. I'll check for -1 and substitute element.Level.ElementColor before the lookup. I'm leaving the setter alone. The other element wrapper, GraphicElement, has the same getter pattern, and it needs the identical treatment so the two implementations agree. Its comment already notes the getter assumes a non-empty wrapper, and that stays true. It is worth a look whether Level can ever be missing on a by-level element, but I'm not guarding for it here.

AsGeometry currently hands this.element to ElementToGeometry even when the wrapper is empty. I'll return null in that case instead. That matches how callers already have to deal with a missing geometry. I'll check whether any caller depended on an exception there.

Tests should cover several things. All twelve alignments should map to the expected justification, and all nine justifications should map back. Each Baseline value should read back as its Bottom counterpart, while Middle and Top values round-trip exactly. An out-of-range enum value should still throw. For colour, an element whose colour is -1 should report its level's element colour, and an ordinary index should behave as before. That applies to both wrappers. Finally, AsGeometry on a wrapper with no element should return null.